The tree spawner is harder to read than it should be. Both placement loops keep a throwaway coin-flip variable named `s`. The spawn helper calls its spawned instance `go`, though it holds a Transform and not a GameObject. We want the code cleaned up for readability, with no change in behaviour: the same trees and stones, the same slot-reuse rules, the same return value. The aim is to make later gameplay edits to spawning less error-prone.

In both the tree loop and the stone loop, the code draws `Random.Range(0, 2)` into a local `s` and then tests it against 1. Nothing else uses `s`, so I can fold the draw straight into the condition. There is still exactly one random draw per iteration, and it happens at the same point, so the random sequence stays the same. In the spawn helper, the value returned by `Instantiate(prefab)` is a Transform, yet it is named `go`. That name suggests a GameObject and makes `go.gameObject` at the return look odd. I'll rename it to `spawned`. That covers the parenting, the localPosition assignment and the return. I'm choosing not to restructure the left/right ternaries into a single selected list. That would be a larger edit than a naming cleanup, and the point here is to leave behaviour plainly untouched.

The existing guard stays: if the chosen side has no slots, the helper returns null. The slot is still removed after placement, and the table's y is still replaced by the `y` argument. The rest of the spawning logic in this file should be unaffected. The same kind of naming cleanup is happening in the road spawners and in gesture detection, so these edits go in alongside those. No test needs new assertions. At most, a seeded run should produce the same positions and counts as before.